The stream-information class used by the DVD burner carries field names from a disc/medium model: TrackCount, SessionCount, VolumeLabel, TotalSize, MaxSpeed, BlockSize and so on. Each of these holds stream data such as the index, type, language, frame rate, width or channel count. Readers have to rely on comments to learn that MaxSpeed is the width or SectorCount the sample rate, and that invites mistakes. The stream-info classes should use names that say what each value is, with no change in behaviour.

Right now the loop that reads stream data puts the stream index into TrackCount and the stream type into SessionCount. The label string goes into VolumeLabel. Frame rate and bit rate go into TotalSize and FreeSize, width and height into MaxSpeed and CurrentSpeed, and channel count and sample rate into BlockSize and SectorCount. The size lookup takes the first entry whose SessionCount is 1 and reads width and height from MaxSpeed and CurrentSpeed. A comment has to explain that mapping, and the DVDBurner list code keeps explaining it too. Nothing is wrong at runtime. The whole problem is that the names describe the wrong thing.

I'll rename the fields of MediumDetails to StreamIndex, StreamType, Language, FrameRate, BitRate, Width, Height, Channels and SampleRate. FirstTrackNumber and TotalBytes keep their names. I'll fix every place that reads or writes them. I'm not adding wrapper properties or a mapping layer, because the fields are plain public data and aliases would keep the confusing names alive. ConnectionInfo has the same problem with Left, Top, Title, Subtitle, Caption and Footer. It gets Pid, CodecType, Attributes, StreamType, Language and Coding, and its fill code and readers change with it. I'll also cut back comments that only existed to explain the old mapping.

Each assignment has to move over one to one, because a slip such as swapping Width and Height would compile without error. The search after the rename should find no old field names in the DVDBurner forms or in the other callers. A test should check that the size lookup still returns the width and height of the first entry with type 1, and still returns 0 with 0 x 0 when no entry has that type. It should also check that the list rows still show the same language, dimensions, channels and sample rate.